The cubic Bezier curve component breaks when its start or end node is missing, for example while it is being set up in the editor or after a node has been deleted. Rebuilding the interpolation table, asking for a tangent or normal, and drawing the gizmo all reach straight into the node transforms and throw null reference errors. The curve should still build, report tangents and normals, and draw its debug gizmos when either node is absent. It should fall back to values taken from the curve itself.

Right now several paths on CubicBezierCurve assume startNode and endNode are always assigned. The interpolation setup seeds lastPoint and the first InterplotationPoint from startNode.transform.position. GetTangentAtCoef returns the node's forward vector at coef 0 and 1. The normal calculation lerps between the two nodes' right vectors. The gizmo drawing repeats that normal formula inline. With either node null, each of these throws, and the gizmo path probably fires every editor repaint.

For the starting point I'll use GetWorldPostionAtCoef(0f) rather than guarding on startNode. That puts the first sample on the curve's own evaluation, with or without the node. I assume that function doesn't itself depend on the node transforms, but that still needs a look. In GetTangentAtCoef I'll only take the node-forward shortcut when the matching node exists. Otherwise it falls through to the finite-difference tangent that already handles interior coefficients. For the normal, when either node is missing I'll use Vector3.right as the reference instead of the lerped node rights. The gizmo code will call GetNormalAtCoef instead of keeping its own copy of the formula, so the fallback lives in one place.

One edge case: if the tangent happens to be parallel to Vector3.right, the cross product is zero and the normal comes out zero. I accept that for a degenerate fallback. When both nodes are present, behaviour should match today's exactly, apart from the start sample now coming from the evaluated curve. Tests should cover three things. A curve with null nodes builds its table and returns finite tangents and normals at 0, 0.5 and 1. With both nodes set, the endpoint tangents still equal the node forward vectors. The first interpolation point equals the position evaluated at coefficient 0.